The menu command handlers in the main view model open their windows through local variables with copied names that say nothing about what they hold. Tours, customers, the event log, list reports and system settings all use qlcvw, qlnkw or dmkhachhang, whatever the window type. Anyone reading or changing one handler has to check the type to see which window it opens, and copy-paste mistakes are easy to miss. Each handler should use a variable name that matches its window. Every menu item must keep opening exactly the same window with the same settings as it does now.

Each command handler in this part of the view model follows the same shape. It calls ZalneViaLib.CheckDisabledFunction with WindowCur and TagToMenuItem(p). When that returns false, it builds a window and calls Show. The list-style handlers construct a BrowserListWindow with a list name and BridetraEnumBrowserListType.General, pass it to ZalneViaLib.CheckShowSingleListWindow, and show it only when that call returns false. One of them also sets IsMergerCode to false first. The logic is fine. The problem is that the local variable names were carried over from one handler to the next. qlcvw holds a TourWindow, a KhachHangWindow, an EventLogWindow, a ListReportWindow and a BrowserListWindow in turn. qlnkw holds the dauViec list window. dmkhachhang holds a SystemSettingWindow.

The fix is to rename each local so it describes its window: tourWindow, khachHangWindow, eventLogWindow, listReportWindow, dauViecWindow and systemSettingWindow. I follow the type name or the list enum value and keep the camel-case style. The BrowserListWindow built for BridetraEnumListName.bienDong becomes tienTeWindow. That name does not echo the enum value, so I want to check it against the command this handler is bound to before settling on it. If the handler really serves the bienDong list, a name derived from that value would be clearer.

I considered going further and pulling the repeated check-then-show pattern into a shared helper, so each handler becomes a single call. The code clearly invites that. But it would change the handlers' structure, could alter when windows are constructed relative to the disabled check, and widens the review to every handler in the file. This task is only about readability, so renaming in place gives the benefit with no behavioural risk. A helper can come later on its own.

The rename has to be complete within each lambda. Every use of a variable in a block must change with its declaration: the CheckShowSingleListWindow argument, the IsMergerCode assignment, and the Show call. If one is missed, the compiler will flag it, because the old name no longer exists in that scope. Each variable is local to its own lambda, so the same new name could safely appear in another handler. Still, I should check that none of the new names collides with a field, property or enclosing local the lambda can see. A clash with an enclosing local would be a compile error, and one with a member would quietly shadow it. The comments about TagToMenuItem, report group 1 and CheckShowSingleListWindow stay as they are, since they describe behaviour that is not changing.

Nothing outside these handlers should need editing, because the names are local. Other handlers further down the file may use the same copied names. It is worth scanning the rest of the command setup and renaming those too, so the file reads consistently.

There is no new behaviour to test, so verification means confirming nothing moved. The project must build. Each affected menu item should still open the same window type after the disabled-function check. The report menu must still pass group 1 to ListReportWindow. Both list windows must still go through CheckShowSingleListWindow so that a second open reuses the existing list. The bienDong list must still have IsMergerCode set to false before it is shown. If there are UI or command-level tests, running them unchanged is enough. A manual check is to click each menu entry once while the list window is already open, and once with a disabled function, and confirm the outcome is unchanged.